The settings readers in Norrator.Settings.V3 call two helpers with unreadable names, `at.ev` for looking up a keyed value and `l.ec` for cleaning a string. Nobody reading the WeConnect user reader, or its sibling readers, can tell what these calls do without tracking them down. The same goes for the comment about how the lookup builds keys from the prefix. I want these readers to use helpers whose names say what they do, so the parsing logic can be understood and maintained. Every field must be read from the same key and behave exactly as it does now.

The WeConnect user `Initialize` builds a prefix, "Global_WeConnect_User", and reads about a dozen keys from `settinglines`. It reads each one through `at.ev(prefix, key, settinglines)`. String fields also go through `l.ec`, flags are compared with `.Equals("True")`, and Authentication goes through `System.Convert.ToInt32`. The permissions count is read the same way under "Global_WeConnect_User_Permissions". Nothing is wrong with the behaviour. The problem is that `at` and `l` are opaque names, and even the comment about the prefix without a trailing underscore has to say "the at.ev lookup", which tells a reader nothing.

The plan is to call the same operations under readable names. The keyed lookup becomes `IniFile.ReadForStateString` and the string cleanup becomes `Extensions.ToPrintable`. The arguments and the order of reads stay exactly as they are, and the comment refers to the new lookup name. I am deliberately not touching the structure: no shared helper for the "read bool" or "read int" patterns, and no tightening of the exception behaviour. A non-numeric Authentication still throws out of the constructor. The count stays inside its try block, so a bad count still leaves an empty permission list. Mixing behaviour changes into a rename would make the rename hard to verify.

I need to confirm that the new names point at the same implementations. That means the same prefix and key joining, and the same return for a missing key, since `.Equals` is called directly on the result. The groups reader, the export reader and the two region readers use the identical pattern, so they get the same treatment in the same pass. The old `at`/`l` call sites should then be gone from these readers. A test should feed fixed setting lines and check that every field matches what the old helpers produced. It should cover the lowercase "True" case, a missing key, and a non-numeric count that leaves zero permissions.